The UI code asks GameFlow for states by bare numbers: 1, 2, 3, 8, 9, sometimes with an L suffix and sometimes without. A reader cannot tell what the numbers mean, and a typo still compiles. The calls should name the state they mean (run ready, run end, level mode, wait, guide mode) so the state flow reads clearly.

In UI_LevelRevive the blood-shop callback calls SetState(2L), closes all UI, then calls SetState(8L) and opens UI_Shop. The return and retry buttons fetch GetState(3L) and cast it to G_LevelMode. Other screens do the same with 1, 8 and 9. Some write the literal with L and some, such as UI_PauseMenu, without it. A comment in UI_Main apologises for "state 9" being only a number. The cause is that GameFlow's state keys are numeric with no names. Meanwhile GameFlow.mode already uses a named enum, GameMode.

I'll replace each literal with a named member of a StateType type and keep the same value and order at every call site. Revive still ends the run, closes UI, enters Wait and then shows the shop. GameFlow's SetState, GetState and CurrentState probably need to accept or expose that type, and that still needs a look. The L and non-L forms must map to the same member. The comments that mention numbers should use the names instead. A test should check that each named member resolves to the same registered state as the old number, especially that LevelMode casts to G_LevelMode and GuideMode casts to G_GuideMode. It should also check that the pause button is still blocked in guide mode.